In CreatePlayoff, the names of the list of candidate opponents and of the loop variable are unclear. They are "rand" and "srand", which suggest randomness rather than opposing teams. That makes the playoff draw logic harder to read and maintain. The names should describe what they hold. The draw must behave exactly as it does now.

CreatePlayoff loops over _teams and collects every team that is not _myTeam, is in the same bolge, and has torba 0 or 4. It then builds two pairings. Each pairing puts _myTeam against a team picked at random with Geom.SelectRandomObject. The first pick is removed from the pool before the second pick, so the two opponents differ. The collected list is called "rand" and the loop variable "srand". Neither name says what the value is. "rand" even reads like a random generator.

I'm renaming the list to "rivals" and the loop variable to "team". That covers the filter, the Add call, the two SelectRandomObject calls and the Remove call. This is a pure rename that stays inside the method, so nothing else has to change. I'm leaving the filter conditions and the existing handling of a pool with fewer than two teams as they are. A test would only need to confirm that the pairings come out the same for a fixed random seed.